Running the rules on a MailManager before it has fetched any mail should do nothing. Right now runRules goes ahead even though there is no INBOX yet to sort, which can misbehave on a fresh manager. It should be a harmless no-op, and a test should prove that.

runRules reads the count from rulemanager.getRulesCount() and loops over every rule, applying each one to the mail it holds. That assumes the mails dictionary already has an "INBOX" entry. Before the first fetch it probably has none, so applying a rule would look up a key that is not there or act on mail that does not exist. I will guard where the count is set: if mails has no "INBOX", rulecount stays 0 and the loop never runs. That keeps the whole check in one place. The other choice is to test for the key inside each rule's application, which would spread the same check across several branches.

For the test, I will add a step to the existing rules test. It builds an unfetched manager with work.Manager(), adds a bob rule that moves mail to INBOX.Bob, and calls runRules. The call must finish without error. After that, the test's fetched manager should still sort the mail exactly as before.